The ZK RFID connector talks to its terminal over the SDK, but it never reacts to what happens at the terminal in real time. Punches, card swipes, connects and disconnects go unnoticed while connected, so subscribers to UserVerify, ConnectedDevice, RFIDCardVerify and the like are never told. Live terminal activity should reach those events.

Today, when the connector is not in ADMS mode, the constructor creates the zkemkeeper CZKEM object and stops there. The class already has CtrlBioComm_OnAttTransaction, OnConnected, OnDisConnected, OnFingerFeature, OnHIDNum and OnVerify handlers, but nothing connects them to the SDK object's events, so they never fire. I'll subscribe them right where axCZKEM1 is created, inside the same !isAdms block, so the ADMS path never touches a null object. Hooking them up in ConnectEthernet would risk subscribing twice on reconnects, while the constructor runs once per instance.

Whether events actually fire also depends on the SDK registering for them after connect. That probably needs a look, along with what the handlers forward. Tests should pin two things. A punch while connected raises exactly one UserVerify with the device id, enroll number, verify method, state and time. Records buffered before connecting raise no UserVerify on connect, but they still show up through GetGeneralLogData.